The range-parsing loops for garbage items and quantity items declare `saRange` as a new two-element array and then overwrite it right away with the result of `Split`. The same pattern, declare with a default and then reassign at once, shows up elsewhere in the billing pages. This dead allocation is noise and makes the code harder to read. The declarations should be tidied with no change in behaviour.

In both loops over `AddressTemplateGarbageItems` and `AddressTemplateQtyItems`, the code reads the range label into `sRange`. It then allocates `new string[2]` for `saRange`. On the next statement it replaces that array with `sRange.Substring(1, sRange.Length - 2).Split('-')`. The first array is never read, so it does nothing except suggest a fixed length of two that the code does not actually guarantee. Folding the declaration into the assignment removes the dead allocation and keeps the explanatory comment with the parse.

Behaviour stays identical. Every later access to `saRange[0]` and `saRange[1]` still sees the `Split` result. That includes the `UPPERLIMIT` "?" check and the bounds-related fragility the comment already describes, such as font markup or negative numbers, which this cleanup deliberately leaves alone. The same cleanup applies in another file: `l_sMode` is initialised to `NullDefault.StringDefault` and then assigned from `GetStateValue`, and `l_iAddressTemplateServiceKey` is set to `NullDefault.IntDefault` and then assigned from `DeletedKeys[0]`. Those defaults are never observed, so declaring each variable at its assignment is equivalent. Nothing new needs testing. Existing behaviour for saving address templates with garbage and quantity ranges, including the "?" upper limit, should simply keep passing.